The engine's MediaDevices property always returns null, so an application cannot list the audio and video capture devices or decide which device a page gets when it asks for a microphone or camera. The property needs to return a working media devices object, one that can enumerate capture devices and lets a handler pick, proceed with, or cancel a device request. It also has to be released along with the engine.

Right now the engine class has a comment marking a gap. Its MediaDevices getter returns null because no service exists yet for the engine's media device manager RPC. Any caller that reads Engine.MediaDevices, whether for AudioCaptureDevices, VideoCaptureDevices, or setting SelectMediaDeviceHandler, gets a null reference. The new MediaDevicesRpcService implements IMediaDevices on top of RpcServiceBase. It takes the engine and the connection, the same shape as WidevineRpcService. So I'll wire it up the same way widevine is wired: keep it in a readonly field, create it in the constructor alongside nativeTheme, widevine and profiles, return it from MediaDevices, and dispose it next to widevine.

Creation order seems to matter only in that the service reads engine.Id, which is presumably already set by that point in the constructor. I should confirm that. For disposal, I'll put it before nativeTheme and gpu, following the existing reverse-ish order.

A test should check three things. First, MediaDevices is no longer null. Second, device enumeration returns lists without throwing. Third, with no handler set, a selection request is cancelled; with a handler, UseDevice selects the handler's default device and Proceed lets the engine continue.